The GS1 Databar print button sends a malformed command for the two expanded types (5 and 6). Their data does not end with the NUL terminator the printer expects, so an extra '0' digit is sent. These barcodes should print with exactly the shown input data, like the other types.

In Form1, the byte arrays GS1_Databar_7 and GS1_Databar_8 build the commands for the last two Databar types. Their final slots, index 34 and index 44, hold &H30, an ASCII '0'. The data therefore reads "…012233" or "…991231" followed by a stray '0' digit, and nothing marks the end of the string. The printer probably keeps reading the following bytes as barcode data. The printed label text "Input data : …" does not match what gets encoded. The other types probably end their data with a zero byte already, and these two look like a slip of &H30 for &H0.

I'll set those two final bytes to &H0. The lengths passed to ControlCommand stay 35 and 45 because the array size doesn't change. I could drop the byte and shorten the count instead, but the printer needs the terminator, so replacing the byte is the right fix. The print test should pin the full byte stream for types 0 to 6. Each type's input should be followed by a 0 byte and then &HC, so a regression in any one type shows up.